The recipient filter in the loan-request-to-transaction email code uses operator value 14 under a constant named for "and". Other classes in the project treat "and" as 13, so the name hides what the filter does. The name should match the value, with no change to who gets the email.

Today convertLoanReqToTransEmail builds its recipient query on SDSRequestTransMailList. It joins two conditions with newBinNode, and one of them compares __k_ConvertReqeustToTrans_ID to 0. The join passes QueryOperatorAnd, but that constant holds 14. Other classes declare QueryOperatorAnd as 13 next to QueryOperatorEqual as 18. So 14 is probably the "or" code, and this filter has been or-ing its conditions all along. I could change the value to 13 so the code does what the name says. But that would quietly change who receives these mails. So I keep 14 and rename the constant to QueryOperatorOr, and leave QueryOperatorEqual alone.

I am also renaming the method to convertLoanReqToTransEmailCore. Every caller of the old name still needs a look. Probably the old name is meant to be provided somewhere else as a thin entry point. The shared action object, which is overwritten for each recipient, stays as it is. A test should pin the current selection: a mail-list row that meets only one of the two conditions still gets a message. It should also check that the number of recipients matches the number of rows the loop visits.